When an expense/revenue type is edited and its only allocation line is deleted in the grid, the form should still refuse to save. It should show "É necessário informar o rateio para este Tipo de Despesa/Receita." and stay open, just as it does when the type is first created without allocation.

The existing test covers inclusion only. It creates a type, fills `percentual_rateio` with 100.0, confirms, and expects "Inclusão realizada com sucesso.". Nothing checks what happens when the same type is reopened with `TipoAcaoFormulario.Editar` and its single `rateio_padrao_despesa_receita` row is deleted. A deleted DataRow is still counted in `Rows` but has RowState Deleted, so a check that counts rows naively would probably treat the allocation as present and let the save go through. Whether the validation excludes deleted rows still needs a look, and I will fix it there if it does not.

I extend the same test rather than writing a new one, because it already has the saved type and its id in `dados`. I open the form in edit mode and delete the row through the bound DataSet, which is what the grid does. I clear `mensagens`, confirm, and assert two things: the required-allocation message appears and the form is not disposed, and then I dispose it.